A local in the quest dialog text code is named HERO, all capitals. That reads like a constant and sits too close to the "HERO" fallback string it may hold. It should get a normal camelCase name, with no change to how "CHS0" is replaced.

Right now the block picks the hero's Name, or the literal "HERO" when there is no hero or its Name is null. It stores that in a local called HERO and then runs qdl.LineText.Replace("CHS0", HERO). Having the variable and the fallback string both read HERO is confusing, and the all-caps form suggests a constant. I'll rename it to heroName and change nothing else. The condition, the fallback and the ordinal, case-sensitive Replace all stay the same, so every "CHS0", even one inside a longer word, is still replaced, and a lower-case "chs0" is still left alone. The existing comments still hold.

This fits the wider cleanup of unclear names such as XQContext.X and IsAllyPlaying. The local only lives inside this block, so no other code needs to change. A test should check that LineText gets the hero name when a named hero exists, and gets "HERO" when Hero or its Name is null.